The indicator classes override base members with meaningless names (yxhai, xohih, yxhan), so nobody reading the code can tell what is attached, calculated or looked up. The wanted result is descriptive names across the indicator hierarchy, with no change in behaviour.

In this indicator, the override called when the indicator is attached to a TradingChart calls the base and then runs CreateSeriesObjects. The override that takes a source array and a count computes the indicator's values. When the source indicator is a SegmentIndicator, the code asks the source for the index of its Y axis so the series and marker share that scale. The names yxhai, xohih and yxhan say none of this. Since they are virtual members on a shared base, I rename them on the base and in every override together: AttachToChart, CalculateMovingAverage and GetYAxisIndex. The sibling indicators get the same treatment, along with yxhaj, yxhak, yxhal and yxham.

This is a pure rename. A partial rename would break the override chains at compile time, which is the safety net I rely on. I keep the parameter names ehdmg and ehdmh unchanged in this file. Other unclear names stay as they are for now, such as ohidz, ohhqz and oterm. Every call site, including the base.* calls, has to follow the new names. No new test is needed beyond a build and the existing indicator tests. If there is any reflection-based or string lookup of these member names, it still needs a look.